Opening marker details from a search hit shows a form that doesn't know which map or map set the marker belongs to. Only the distance unit is passed along. The details form should receive the hit's map and map set identity and names, so it can show and act on that context.

Right now, when a marker hit is opened, MarkerDetailsForm.ShowForm gets a bare MapItem. Its MapSetItem carries only DistanceUnit, so the map id, map name, map set id and map set name are all missing, even though the hit has MapId, MapName, MapSetId and MapSetName. Anything in the details form that depends on the map, such as labelling or showing it on MapStage, works with a blank map. That is probably why it looks contextless. I will build the MapItem with the map id and name through its constructor, and fill MapSetId and DisplayName on the map set.

MapId and MapSetId are nullable on the hit. I will fall back to NumId.INVALID_ID, which matches how MappingId is already handled, rather than skip the form. The names may be null, and I will pass them through as they are. A test should check that a hit with map and map set values reaches the form intact, and that hits with null ids still open the form with INVALID_ID.